The displayed rate picks the wrong entry when several rates are collected. It sorts them as text, so "9" outranks "10", and the highest rate is not shown. Numeric rates should be ordered by value, largest first. Non-numeric entries should still sort sensibly.

Right now, after showRateList is filled, I sort it with a delegate that calls string.Compare(b, a, true). That is a descending, case-insensitive string order. Whatever lands at index 0 becomes show_rate. Because the order is lexical, "9" beats "10" and "100", so a smaller rate can be shown when the digit counts differ. The comment above the sort even admits this. The null check is also redundant, since the list is created just above, but it does no harm.

I keep the Sort call and the delegate form, and make the comparison numeric when both strings parse as float. I parse with NumberStyles.Float and InvariantCulture so a decimal point reads the same on every locale, and I return fb.CompareTo(fa) to keep the descending order. When either string fails to parse, I fall back to the existing string comparison, so odd entries keep their current ordering. Mixing the two rules does not give a strictly consistent total order when numeric and non-numeric strings appear together, which is an edge case worth keeping in mind.

A test should check that ["9","10"] puts "10" first and that "1.5" outranks "1.25". It should also check that entries like "abc" still sort without an exception.